Saving a relation type by template currently updates only by the template's Id. If that Id matches nothing, nothing is saved, yet the call still returns the Id as if it succeeded. Saving should find an existing type by name and update it, or create it if none exists.

Right now the update path in this method checks that a title is present. It may then create an icon image outside any transaction and runs an update filtered by relTypeTemplate.Id. If the caller passes a template whose Id is stale, unset or foreign, no row matches. The method still returns that Id, so the caller believes the type was saved when it wasn't. The name is the natural identity here, and GetObjectRelationTypeByName already exists. I'll look the type up by relTypeTemplate.Name first. If it's missing, I'll delegate to AddObjectRelationType, passing the same ref template and icon arguments, so creation keeps its transactional icon handling. If it's found, I'll overwrite relTypeTemplate.Id with the found Id before the update, so the update hits the right row and the returned Id is real.

Doing the lookup before the icon step also means a missing type no longer leaves an orphan image behind from the update path. Whether name matching is case-sensitive depends on GetObjectRelationTypeByName and probably needs a look. The comment about the filter needs rewording to match. Tests should pin three cases. A template with an unknown name creates a type and returns its new Id. A template with a known name but wrong Id updates the existing row and returns that row's Id. The template's Id is corrected in place in both cases.